Matching the remote screen to the window stops working after another resolution change. If I pick a mode or step the size, and the window later asks for a size it asked for before, nothing is sent. The same happens after a failed resolution request. Each window match should reach the remote whenever the screen isn't already at that size.

The resolution handler stores the engine's reply in _current. It clears _lastAsked only when the requested width is 0, as in 0×0, which is the original resolution. _lastAsked is probably what the window-match path compares against to skip sending a size it already sent. So when I choose a menu mode or a step, _lastAsked still holds the old window size. A later window match of that same size is then dropped, and the remote stays at the menu size. A failed call has the same effect, because the catch only sets the status text.

Widening the w == 0 check to other cases would still miss some. I would rather clear _lastAsked whenever the size asked for differs from it. That covers modes, steps and 0×0 in one rule. A window match that probably records its own size first still keeps _lastAsked, so repeats of it are still suppressed. In the catch I clear it too, so a retry after an error goes through. I still need to check how the window-match path sets _lastAsked. A test should show that window match A, then mode B, then window match A sends A again, and that a failed request followed by the same window match sends it.